The event wizard pages no longer reliably build against their own localized strings. References written as `Resources.Resources` inside the `Pages` namespace can bind to the wrong symbol or become ambiguous. The error dialog title and the "event name required" validation message need to come unambiguously from the event wizard's resource class, so the pages compile and users still see the right localized text.

Today this page reaches its strings through the partial name `Resources.Resources`. It uses it for the title of the exception message box in the catch block, and for the `errorEventName` message that `ShowK2Error` shows when `txtConfigureService_EventName.SolriVo.Parts.Count` is 0. C# resolves that partial name by walking outward from `SourceCode.Workflow.Wizards.References.Event.Pages` and through the imported namespaces. So any other `Resources` namespace or type in scope can capture the lookup or make it ambiguous. That is probably why these references are now fragile. The unused `SourceCode.Workflow.WizardFramework.Serialization` import only adds to the names in scope, so I'm dropping it.

I could add a using alias or rename the resource class. A rename touches generated resource code across the project. An alias would still have to be repeated in every page file. Writing `global::SourceCode.Workflow.Wizards.References.Event.Resources.Resources` at each use is verbose, but it cannot be re-bound. It also matches the fully qualified `global::` call already used for `ModalWindow.ShowMessage`. The same edit is needed in the sibling pages, covering their message-box titles, ribbon labels, grid headers and before/after labels, along with stale `WizardPages` imports. A test should confirm that the project builds. It should also check that an empty event name still blocks the page with the localized `errorEventName` text, and that an exception still shows `MessageBoxTitle_Exception` as the dialog title.